The player details popup never receives the network packets it listens for, so its player information is not filled in when the server replies. It should get those replies like other controllers do, and stop listening once the popup is closed.

The popup controller has packet handlers, probably for the player details reply. Listeners seem to get hooked up automatically only for objects the injector creates. This popup, though, is built through a factory, so its handlers are never registered and incoming replies are silently dropped. The fix is to inject DefaultPacketReceivedService and call RegisterPacketListeners(this) in InitializeController, which runs after the mech card subview is registered. I'll leave a comment explaining why, so nobody later removes it as a duplicate. The other option would be to change the factory or the injector so they register listeners for every object they create. That touches more code, and it could double-register objects that are already handled elsewhere.

Once listeners are registered, they must be removed, or a closed popup keeps receiving packets and is never freed. So I'll override Destroy to call UnregisterPacketListeners(this) before base.Destroy(). I still need to check that Destroy is virtual on the base popup controller and that unregistering is harmless if it runs twice. A test should open the popup, send the details packet and confirm the handler runs. It should then destroy the popup, send the packet again and confirm the handler no longer fires.